The application view now asks its loading view whether it hands over to a start page, but LoadingView has nothing to answer with. LoadingView needs to expose the view it hands over to, say whether that is a start page, expose its loading bar, and be able to show loading as finished, so callers compile and behave sensibly.

Today LoadingView only sizes LoadingRectangle and offers FillOut(percent), where percent is a fraction from 0 to 1. The ApplicationView constructor is about to check loadingView.IsLoadingStartPageAccessible and, if it is true, insert a start page built from MainView cast to StartPageView at index 0. Other callers probably want the bar itself and a way to mark loading done. I add a settable MainView of type FrameworkElement, which holds either a start page or a main view. IsLoadingStartPageAccessible becomes a type test, MainView is StartPageView, so it is false when MainView is null. In this program nothing sets MainView, so ApplicationView never inserts a start page. LoadingIcon simply returns LoadingRectangle.

For Update I reuse FillOut(1) and do not write a second way to fill the bar. That way the range handling inside FillOut stays in one place. A test should check that a fresh LoadingView reports no start page. It should report one only once MainView is set to a StartPageView, and not when it is set to a MainView. After Update, the bar should look the same as after FillOut(1).